In the payment type picker dialog, when the default payment method is not among the available payment types, the wheel shows the first entry but the dialog still treats the absent default as selected until the user moves the wheel. What the user sees and what gets chosen should always match.

Right now the binding code fills _npPaymentTypes with the labels and looks up the index of _selectedPaymentMethod by equality of PaymentFacility. When FindIndex returns a negative value, the wheel falls back to position 0, but _selectedPaymentMethod keeps the old default. If the user confirms without touching the wheel, the dialog probably returns a method that is not offered and is not what the screen shows. The comment even records this mismatch. I could leave the selection unset, or pick a "best" fallback. Syncing the selection to the first entry is the simplest fix, because that entry is what the wheel already shows.

The edge case is an empty list. With no payment types there is no first entry to read, so I only reassign when _paymentTypes.Any() is true. The wheel value still goes to 0, as before. I will also update the comment to say the selection now follows the first entry. A test should open the dialog with a default that is missing from a non-empty list, confirm without scrolling, and check that the first PaymentFacility is returned. It should also check that an empty list does not throw.